The document run task no longer builds, because the lock helper it calls and the hash helper it uses have different signatures now. The wait interval for the exclusive database lock must be passed under the helper's current name. The task's behaviour must stay the same: wait up to five minutes, retry every second, and store the document hash even when it cannot be computed.

The task takes the database lock through DbExclusiveFileLock.AcquireWhenSingleWriterEnforced, with a five-minute timeout and a one-second interval passed by name as pollInterval. The lock's named parameter is now retryDelay, and the other callers, the sibling document task and the audit log backup, switch to retryDelay as well. I rename the argument here to match. The values stay the same, so the task still waits up to five minutes and retries every second.

FileUtils.TryComputeSha256Hash is called with a discard assignment, _ = ..., even though the comment already says the result is ignored. I drop the discard and call it as a plain statement. That probably suits its current signature, which I still need to check. documentHash can still be null and is still logged and stored as it is. A compile check is the main test, along with confirming the lock is still taken before publishing.